The typed request for the NORMALIZE_CONSUMED challenge event is sent under a request type name the server does not know. This event needs to go through the standard challenge event request and be routed by its event key, so that logging it actually reaches the right handler.

Right now the constructor of LogChallengeEventRequest_NORMALIZE_CONSUMED passes its own class name, "LogChallengeEventRequest_NORMALIZE_CONSUMED", to the GSTypedRequest base. That string becomes the request type, and it sets no event key. The doc comment claims the base name alone is enough to tell it apart from the plain normalization request. The backend probably expects the generic "LogChallengeEventRequest" type with an "eventKey" field, which is how a specific challenge event gets selected. So I want the base to get "LogChallengeEventRequest", and I want the constructor to add the string "eventKey" with the value "NORMALIZE_CONSUMED" through request.AddString. That keeps the typed class and its response type, LogChallengeEventResponse, as they are. I also want the comment to say that routing now comes from the key.

One option is to keep the custom type name and only add the key. That would still send an unknown type, so I reject it. Other generated event request classes probably need the same pattern, and that still needs a look. A test should build the request and assert two things: the serialized type is "LogChallengeEventRequest", and eventKey is "NORMALIZE_CONSUMED".